The comment beside the `DataInfoStore.SetQueryCount` call says the stored count is replaced by the number of points returned, so it can only stay the same or shrink. That is not how the quota behaves. The comment should describe the real behaviour so that readers do not misjudge how many points later queries may return.

When `queryCount` is not `int.MaxValue`, the code takes at most `queryCount` points dated on or after `dtLimit` and calls `SetQueryCount(item.ExpCode, dataTmp.Count)`. The comment treats this as overwriting the stored cap and gives a 12-to-8 example. As I read `SetQueryCount`, the points shown are added to a used count for the current period. Later queries then get only what remains, until the period restarts after `limitday` days. So the example is misleading and should go. The note that `int.MaxValue` means no cap and is not counted stays.

This is a comment-only fix, and the code behaviour does not change. The add-in's comments about the start-date row also need fixing to match the inclusive query. A test should pin that two successive queries within one period together return no more than the cap, and that an uncapped query records nothing.